Some doc comments in the package inventory code are wrong. The comment on the URI guard in GetInventoryItem says "whitespace-free", but the check only rejects null, empty or blank URIs. The GetContentDataType docs refer to a "ContentMimeType" type that the method does not return, and they hint at web.config-style transformations. The comments should describe the actual behaviour so readers are not misled.

GetInventoryItem guards its argument with !string.IsNullOrWhiteSpace(uri). That rejects null, empty and all-whitespace strings, but it accepts a URI that contains spaces among other characters. The comment above it calls these "whitespace-free" URIs, which overstates the check. I will reword it to say that URIs which are not null, empty or blank are looked up. I am keeping the existing remark that an empty string never matches. The guard itself and its message stay as they are.

GetContentDataType returns ContentDataMimeType, yet its summary, remarks and returns tags all name ContentMimeType. I will rename those references, including the textXML and textPlain members, so readers can find the real enum. The remark promises "web.config-style transformations" later in deployment. I will reword it to say that placeholders of a parametrized item are replaced during deployment. I still need to check that the deployment code actually does that for text/XML items. Nothing executable changes, so no test is needed; a build that produces XML docs should still succeed.